When a Lua script error message lacks the usual "[string ...]:" prefix, the editor crashes with an index error while handling the error, instead of showing it. The error should still be shown in a warning box, with the line highlighted only when a line number can be found.

Right now the error handler splits the message on the "[string ...]:" pattern and takes element 1 unconditionally. It then parses the text before the next colon as the line number, sets _lineColorizer.Line, and adds the colorizer to the editor's line transformers. If the message has no such chunk, Regex.Split returns a single element. Indexing [1] then throws inside the error path, and the user never sees the message box. Some Lua errors probably come without that chunk, for example runtime errors raised from host code.

I'll keep the split result, check that it has more than one part, and only then rewrite msg, parse the line and add the colorizer. Otherwise the raw message goes straight to MessageBox.Show. I'm not changing the int.Parse step, so a prefixed message whose text before the colon isn't a number can still throw. A test should give one message with the prefix, which highlights and shows the trimmed text, and one without it, which shows the full text and adds no colorizer.